In the VCC editor, numbers typed into the grid are parsed as invariant culture, but the editor displays them in the user's own culture. On a German system, typing "0,7" for isentropic efficiency stores the wrong value. Input should be read in the culture it is shown in.

The grid-input handler in the VaporCompressionChiller editor parses the typed string with double.TryParse, using NumberStyles.Any and CultureInfo.InvariantCulture. With NumberStyles.Any the comma counts as a thousands separator. So "0,7" probably parses to 7 rather than 0.7, and no error comes back. The editor displays values in the current culture, so a de-DE user who retypes what they see gets a silently wrong number. The fix is to parse with CultureInfo.CurrentCulture, which matches how the values are displayed. I keep NumberStyles.Any. Other editors or parsing paths may make the same invariant assumption, and those still need a look.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It opens the VCC editor with keepOpen, enters "0,7" in the Isentropic Efficiency row, and closes the editors. It then asserts that IsentropicEfficiencies[0] equals 0.7 to 9 digits, which rules out the 7 the comma-as-grouping reading would give.